When a user draws a box with the cube button and selects its row in the layers tree, the properties panel offers no Script button. The only way to open a scene object's visual script editor is for code to ask the panel for the script form directly. Every object should show a Script button beside its position, rotation, scale and object buttons, so users can reach its script.

Today AsociarScriptsalGameObject collects the object's ControllerAssets and adds to Propiedades whatever PropiedadesDe reports for each one. The material controller also gets Init with the Controller. Nothing adds the script property, so the panel never lists BasixScript for a plain drawn cube. The script isn't tied to any controller: the form creates the GameObject's script object on first use (AssetBase.CrearBasixObject). So it doesn't fit in PropiedadesDe, and I add it once after the loop with AddIfnoExist. Using AddIfnoExist avoids a duplicate if some controller ever reports it too. Because it is added last, the button lands after pb_Oject. The summary comment needs a clause saying the object brings its own script property.

For tests, the cube property-forms test should expect the button order LocalPosition, LocalRotation, LocalScale, pb_Oject, BasixScript. The script-panel test should reach the editor the way a user does: draw the cube, click its row, press the Script button, then open the editor. It should confirm the box's BasixObject exists afterwards.